The global gift broadcast banner misbehaves in several ways. Skin lookups for gift broadcasts are decided by the type of the previous broadcast, not the current one, so the first broadcast and any broadcast following a different kind are handled wrongly. When an item is skipped, the queue stalls until something else happens to restart it. A broadcast shown with the notice timer can be completed twice, which can cut the next broadcast short. The "%room_id" placeholder shows 0 whenever the secondary room id is not set. Broadcasts should play in order, once each, with correct text.

In the fill-in code, the guard that decides whether to look up a gift skin config tests Data.GiftAnimation.Type against Shandie, Banner, Marquee and BaoGuoGift. Data.GiftAnimation.Type is only copied from the incoming GiftAnimation further down, so the test sees the type of the previously played broadcast, or the model's default on the first run. That is plainly a read-before-write bug. The fix is to test GiftAnimation.Type, the incoming item, in all four comparisons, which is what the surrounding lines already do for GiftAnimation.Gift and its SkinId. I also rewrite the comment above the guard so that it matches.

In the play path there is an else branch that returns without setting isPlaying and without playing anything. The item is already dequeued, so nothing is lost, but nothing restarts the queue either. Everything behind it waits for the next external ProcessQueue trigger, which may not come for a long time. Calling ProcessQueue before returning lets the queue move straight on. isPlaying is still false at that point, so the re-entry should not be blocked. Several skipped items in a row make this recursive. The queue was created with a capacity of 100, so the depth stays bounded, though I still need to confirm that ProcessQueue itself does not loop when the queue is empty.

The harder problem is the double completion. When giftNoticeGrid is visible, the code waits 20000 ms, or a positive Duration, and then calls GiftGlobalAnimCompleted. MediaCompleted on Svga1 probably also ends up in GiftGlobalAnimCompleted through Svga1_OnLoopFinish. I should check that handler, but the existing comment already warns that completion can run twice for one item. If the media finishes first and the next item starts, the stale timer fires later and completes the new item early. I could cancel the delay with a CancellationTokenSource, but that adds disposal and exception handling to an async void path. A simpler option is an integer play sequence. GiftGlobalAnimCompleted increments it, and the timer captures the value before awaiting and completes only if the value has not changed. Any earlier completion then makes the timer a no-op.

Related to this, the setup method subscribes Svga1.MediaCompleted every time it runs. If it runs more than once, which is likely for a load event when the control is re-added to the visual tree, the handler stacks and completion fires several times per animation. Unsubscribing before subscribing keeps exactly one registration and is harmless the first time.

For the text, both ReplaceText blocks fill "%room_id" from RoomId2 alone. When RoomId2 is not positive, the banner shows 0 or a negative number. The fallback is to use RoomId2 when it is greater than zero and RoomId otherwise, in both places, so the two broadcast styles stay consistent.

Tests should pin down several cases. The first broadcast of a skinned gift type gets the skin lookup when its own type is not excluded, and a Banner item that follows a gift item does not get it. A skipped item is followed immediately by the next queued item. When MediaCompleted arrives before the timer, GiftGlobalAnimCompleted runs once and the following broadcast is not hidden early. Loading the control twice leaves a single MediaCompleted handler. "%room_id" shows RoomId when RoomId2 is 0 and RoomId2 when it is set.